If starting a recording succeeds but reading back the file size limit or maximum number of files then fails, the recording dialog stays open and reports a StartRecording error. Pressing OK again starts the recording a second time. Once recording starts, the dialog should close.

In the closing handler, one try block calls m_mfWriter.StartRecording(FileName, FileComment) and then reads FileSizeLimitKB and MaximumNumberOfFiles into FileSize and MaximumNumberOfFiles. Any exception, including one from those two reads after a successful start, lands in the same catch. That catch reports "Error calling StartRecording", focuses m_tbFileName and sets e.Cancel = true. So the dialog stays open even though the writer is already recording, and the next OK calls StartRecording again.

I'll leave the StartRecording catch as it is. The property reads move into their own try, which runs only when e.Cancel is still false. Its catch reports the failure through Common.CheckException with its own message and does not cancel the close. If the first read fails, FileSize and MaximumNumberOfFiles keep whatever they held before; if only the second fails, FileSize already holds the new limit and MaximumNumberOfFiles keeps its old value. That is acceptable, but callers that show them probably need a look. A test should cause one of the property reads to fail and check two things: the dialog closes, and StartRecording runs exactly once.